The handler that turns one comma-separated reading into a table row and chart points is hard to read and review. Its entry point is named OnTick, as if it were a timer callback, when what it does is display a reading. Nearly every test is first stored in a throwaway boolean such as isDue, noTemp1 or fahrenheit2 and then checked once. Simple operations are written in long roundabout forms. I want the name to describe what the handler does and the body to read plainly, with the displayed values, chart points and min/max tracking left exactly as they are.

Today ReadingHandler splits its line on commas and asks PubMethod.jisuan whether t1 and the reading's time field allow it to be shown. It then sets up four grid columns, with headers chosen by Settings.Default.language. After that it takes one of two branches. Exactly five fields means two channels, CH0 and CH1. Any other length is treated as a single channel. In each branch every marker value ("error", empty, "OffLine", "Exception") and numeric value goes through the same pattern: compute a bool, store it in a local used only once, then test the local. The series cap (Count > 5000, drop one point), the Celsius-to-Fahrenheit check and the flat-range test are written the same way. The logic is fine. The indirection is just noise, and the entry point is named OnTick although it displays a reading.

So the work is a readability pass with no change in behaviour. I rename OnTick to ShowReading and update the class summary that tells callers what to set before it runs. I move each single-use boolean into its if condition. I replace the explicit char array passed to Split with Split(','). I replace string.Concat over a one-element object array with a direct ToString on the double. Concat calls ToString on each element, so the text in the row cells does not change, including how the current culture formats the decimal separator. The || in the "error"-or-empty checks still short-circuits in the same order. Settings.Default.language and Settings.Default.unit are still read at the same points, once per check, as before.

I considered going further, for example merging the two language checks or pulling the near-identical CH0 and CH1 blocks into a shared helper. That would change the structure, and possibly the order in which form.max, form.min and the series are updated. Those values feed straight into the axis padding. I would rather keep this pass mechanical so the reviewer only has to confirm that each condition is the same expression it was before. Known quirks stay as they are and are not part of this task: double.Parse still throws on unexpected text, and a line with fewer than four fields still throws in the single-channel branch.

The rename is the one change that reaches outside this file. Anything that attaches OnTick as a delegate has to point at ShowReading. That is probably a timer, or an Invoke onto the UI thread with a sender/EventArgs signature. I still need to search the project for every use. The signature stays (object, EventArgs), so any delegate type that accepted the old method accepts the new one. In the files being tidied alongside this one, the voltage variable misnamed humi becomes voltage. Unused locals also go: result, fiexdLenth, dl, and the str results of IpDAL.sendOrder that were never read. sendOrder is still called, so its side effects remain.

The edge cases I check by reading are the ones where inlining could shift evaluation. The Count > 5000 check still runs before the Exception marker adds its "error" point at form.max, and in the two-channel branch before the OffLine marker too. The Fahrenheit conversion, value times 1.8 plus 32, still happens before the value is written to the row and passed to getMax and getMin. The zero-span case still widens range to 1.0.

A test should feed representative lines through ShowReading and compare the results with the current behaviour. The cases are a two-channel line with numeric values, one with CH0 "OffLine" and CH1 numeric, one with "Exception", one with "error" or empty, and a single-channel line. Each should run in both "C" and non-"C" units and in both language settings. The test should pin down the row cells, the column names, the points added to each series, form.max and form.min, and the deletion of one point once a series holds more than 5000.